When PCS write-size info is written, the count is read from numData[0] only, so its range is 0 to 255. A count of 256 is taken as zero and the size-info write is skipped. The count should be read as a two-byte, low-byte-first value so larger counts are handled correctly.

Today the block parses numData[0] into _iPCSWriteSizeInfoLenByte, with a fallback to 0. The comment says numData[1] is written to the file but plays no part in the sizing, just as in CreatePCSFile. So the count can never go past 255. Any count whose low byte is zero, such as 256, reads as zero. The check that needs bCamEvr non-null and _iPCSWriteSizeInfoLenByte != 0 then skips the write entirely. Since numData[1] already travels with the data as the high byte, the fix is to add numData[1] << 8 to the low byte. I'll also rewrite the comment so it says this path differs from CreatePCSFile. I'm leaving CreatePCSFile alone. Whether it has the same limit probably still needs a look.

Edge cases: numData must have at least two elements, or the index throws. I should check every caller that builds it. Whatever later sizes or copies from _iPCSWriteSizeInfoLenByte must cope with values above 255. Tests should pin 256 (0x00, 0x01) as non-zero, 255 with a zero high byte staying 255, and both bytes zero still skipping the write.